The scroll object works out the combined size of its children's meshes, and that size comes out wrong when the children sit away from the origin. The starting bounds get stretched by encapsulation. The measured size should cover only the child meshes, so that the repeated loop copies are spaced correctly.

Right now the loop over the children takes each MeshFilter's bounds, scales the extents and moves the center by the child's world position. It then calls maxBouns.Encapsulate on that result. The trouble is maxBouns's starting value. Encapsulate always grows to include whatever is already there. If maxBouns starts as a default Bounds at the origin, or as anything else not built from a child, that starting volume gets pulled into the result. For children far from zero, the total size becomes inflated, and the loop spacing, which probably depends on it, comes out wrong.

I want the first child mesh that has bounds to replace maxBouns outright, and only later meshes to encapsulate. A local hasBounds flag tracks whether that first one has happened. Children without a MeshFilter are still skipped, so the flag simply stays false until a real mesh shows up. Once the loop ends, anything that reads maxBouns should probably check what happens when no child had a mesh at all, since the old initial value would stay in place. A test should put a single child mesh well away from the origin and check that maxBouns matches that mesh's world bounds exactly.